Checking whether temporary files should be deleted fails once the setting has been turned off. The disable path stores '0', and the check cannot read that value. The check should accept '1'/'0' as well as true/false, so that turning the option off works instead of breaking.

Right now VerifyDeleteTemoraryFilesFlag passes whatever PrirenorInfoUtil.GetDeleteTemporaryFiles returns straight into Convert.ToBoolean. On a string, Convert.ToBoolean only accepts "True" or "False" in some casing. DisableDeleteTemporaryFilesFlag writes '0', so after someone disables the flag, the next check throws a FormatException instead of returning false. The setting may also be stored as '1', or as true/false, and the check has to handle both forms.

I read the value as a string and treat it as true when it equals "1" or when bool.TryParse succeeds and yields true. Anything else counts as false, including "0", null, an empty string and unknown text, so the check never throws. I prefer this over changing the disable path to write "False", because values already stored as '0' would still break. Tests should pin down "1" and "true"/"True" as true, and "0", "false", null and junk as false without an exception.